The cheat/debug window's old-layout code path (used when Version.UseOldVersion is set) has drifted from the rest of the window. It refers to confirmation and result handlers by names that don't match those used elsewhere. It switches tabs with its own delayed proxy call instead of the shared tab behaviour. The boss cheats send the wrong ids: the spawn-camp flow adds the domain id to solve_boss, and the plain "solve boss" button sends the window's own data id rather than the chosen boss's. The old layout should again build, switch tabs like the new one, and send correct cheat commands.

When Version.UseOldVersion is set, the window's entry points hand off to this file's handlers. Those handlers have fallen out of step with the rest of the window. Other parts already call the old variants by descriptive names such as OnFunctionsClicked, OnCheatButtonClicked, OnTabClicked, SendServerCommand and UpdateDebugValues. This file still binds its confirmation and result callbacks as OnDeletePlayerConfirmed, OnItemCampHintClosed, OnBossCampHintClosed, OnDefenseBoostResetResult and OnLootContingentResult. I am pointing those at the names the window uses for them: DeleteAnonymousTokenIfConfirmed, OnEventCompleted, OnEventEnded, ShowResultForUserToast and ShowResultForUserToast2. I still need to check that each target has the Action<bool> or Action<string> signature the call site expects.

The tab switch currently builds an inline SendUpdate. It queues a SetPage call on the switch proxy at grpContent.swtTabContent after a 0.01 second delay, so UpdateTab runs before the page actually changes. I would rather route this through SwitchTab, which shows the page named after the tab and disables that tab's button. That way the old layout gets the same button state as the new one, and the proxy path and argument types stay in one place. One detail needs care. I am passing m_CurrentTab.ToString() instead of the raw _tabName. That is only equivalent if the enum member names match the page names exactly, including case, so I need to confirm this. I also need to look at whether SwitchTab applies the page immediately or deferred, because UpdateTab still follows straight after it.

The boss cheats are real bugs. In the spawn-boss-camp flow, the final step formats solve_boss with this.Data.DomainID and data.Id. The plain solve flow uses this.Data.Id, which is the window's data, not the selected boss entry. Both should send solve_boss with just data.Id, the boss chosen in the list. In the same flow, the loot item in the spawninjectable command should be data.LootItem.ReferenceId rather than Id. The server most likely wants the static reference, not an instance id. The command order stays strict: spawn the camp, add the loot item, then solve the boss, with each step running only on a non-empty reply.

Smaller consistency fixes come with this. The new Frontend.DataExtensions using is probably needed for the members I now reach on data objects. Because of that import, CombatReport is written fully qualified as Frontend.Data.CombatReport to avoid an ambiguous name. The replay still opens only when Parse returns a report. The player-suspend and time-jump replies go through ShowFadingErrorText and keep the "CodeGreen" style. The time-jump panel still closes only after the server reply, and the hours-to-seconds conversion stays as it is. The loot contingent still goes out only when m_iLootContingent is above -1. Elsewhere that field now starts at -1, so nothing is sent until a value is chosen.

Other files need matching edits, and some of them are already moving. The dispatch methods elsewhere lose their hand-built closure objects in favour of plain locals and lambdas. The old-layout open gets a method that registers the same event handlers and refreshes the progress, item and boss buttons. The SetFTUEProgress helper sends the progress as a number. Field defaults change, for example the upgrade and achievement selections start at None. I need to confirm that every name this file now uses exists exactly once across the partial class.

A test should pin down the command strings. Solve boss must produce "solve_boss" followed only by the selected boss id, in both flows. The camp flow's second command must carry the loot item's reference id. For the tab switch, selecting a tab in the old layout should show the matching page and disable its button. Selecting the already-current tab should do nothing.